The cold-request controller refers to request statuses by outdated names. Because of that, the Excel error flag and the cancel action don't line up with the current RequestStatus values. A running request should be cancellable, and failed Excel generation should be flagged in the view.

The controller checks three members of eForms.VO.Cold.RequestStatus: ErrorToGenerate for ViewData["errorExcel"], Running to decide whether a request can be cancelled, and CancelledByUser as the status it writes through UpdateRequestStatus. These names no longer match what the enum is meant to express, probably because the enum in the VO project now uses ErrorExcel, Processing and Canceled. That mismatch either breaks the build or compares against the wrong state. I'll switch the three references to the current member names and keep each comparison exactly as it is. Finished stays untouched.

I'm not adding aliases or numeric mappings. The controller should follow the enum's vocabulary, and that avoids two names for one state. Before I'm done I still need to search the rest of the project for the old member names.

A test should cover two things. Cancelling a Processing request should set it to Canceled and return "success", while a request in any other status should fall into the else branch. A request in ErrorExcel should also set errorExcel to true.